Two problems show up when playing through the levels. In a dungeon, the exit sometimes counts as open as soon as the additional location loads, before its goals are met. It should stay closed until its last goal object, such as a stones resource, has been worked, and only then let the player go back to the main location. Separately, when a living house is upgraded by its own worker, that worker is counted twice and the house shows an extra filled worker slot. Both break progression and the UI, and each needs a regression test.

In the path service, the scene-loaded handler rebuilds the list of PathPoint objects and publishes EventPathLoaded right away, inside that same handler. Other listeners on the same scene-load event, the goal lists among them, may not have run yet. Anything that reacts to EventPathLoaded by checking goals can then see an empty or partial goal list and decide all goals are done. That is probably why the DungeonExit can start out open. Rather than tie the order of subscribers together, I will publish EventPathLoaded from a coroutine that waits one frame, so every scene-load handler has finished first. This needs System.Collections for IEnumerator. The risk is that something relies on the path being ready in the same frame as the load. The dungeon test waits with RunUntil, so that should not break it, but other listeners on that event still need a look.

The house problem is in EnterWorker. It adds to workers with no check, but it already guards allworkers with IndexOf. A house's own worker can go in, do the upgrade, and come back in, so it ends up in workers twice. The fix is the same IndexOf guard on workers. That is better than removing duplicates later, because any count taken in between would still be wrong.

I will add two tests. The dungeon test builds a level with a DungeonEnter, a camp, a well, a stones entity with a fixed guid, and a DungeonExit. The exit must be closed before entering and right after arriving in the additional location. It opens only after food is given and the stones are worked, and then exiting must reach ReturnMainLocation with no exceptions. The house test starts a level 1 LivingBuilding with a worker prefab, triggers the upgrade, and waits until level 2 and until every worker is free and hidden. The UIClipSlot states must then read true, true, false, with no exceptions.